Two self-check tests use local variable names that do not match what they hold. In the high-pass cutoff test, the level measured at 10 Hz is stored in a variable called `like`, which says nothing about its meaning. In the attack and release test, the `GainComputer` instance is called `detector`, although the result message itself says the detector is a separate stage. Both names mislead anyone reading or changing these checks. The names should match the quantities they hold. Test behaviour, tolerances and output text must stay exactly as they are.

In the high-pass cutoff test, the code builds a `Biquad` with high-pass coefficients at 100 Hz and Q of √0.5. It measures the response at 100 Hz into `cutoff` and a second response at 10 Hz into `like`. `Require` checks that `like` is below −39, and the result string reports it as "10 Hz rejection". The value is the stopband rejection, so `like` fits neither the check nor the message. `rejection` says what it is, and it matches both the failure text "High-pass rejection too small" and the output label.

In the attack and release test, the local is a `GainComputer`. The code configures it, drives it with `ProcessLevel`, and reads `ReductionDb`. The variable is named `detector`, but the returned string ends with "detector adds separate 5 ms RMS response". That wording treats the detector as a different stage from the one being tested. Keeping the name `detector` tells the reader the test is timing the RMS detector, when it is timing the gain computer's attack and release smoothing. I'm renaming it to `computer`, which follows the type name and separates it from the detector the message refers to.

Both changes are pure renames of locals inside lambdas passed to `Test`. They change no arguments, tolerances, loop counts (480 and 4800), or format specifiers. Every use has to change together: the `Configure` call, both loops, the three `ReductionDb` reads including `attacked`, and the interpolated string. The literal text "detector adds separate 5 ms RMS response" stays as it is on purpose, because it correctly describes the other stage. A rename tool would catch every reference, but with this few uses doing it by hand is fine. The compiler flags anything I miss.

No new test is needed, since the behaviour is unchanged. The existing checks already pin it down: the −3.0103 dB cutoff within 0.005, rejection below −39 dB, and the 1 − e⁻¹ and e⁻¹ fractions of the 12 dB target within 1e-9. Running the self-check and getting the same pass lines and the same reported strings is enough to confirm the change.